Receipt printers cannot be told to print a barcode, so an EAN-13 code cannot appear on a printed paper. Payment modes also sit in the data layer, far from the payment entity that uses them. Enable EAN-13 printing and relocate payment modes, changing no stored values.

This enums file currently holds `PaymentMode`, with `Due` and `Input` at -1 and `Paid`, `Cash`, `Credit` and `Charge` at 1. It lives in `Warehouse.Data`, but it describes the side of a payment. I am moving it unchanged into `Warehouse.Business.Entities`, next to the payment class whose summary speaks of Mode Due and Mode Paid. The numbers must stay exactly as they are, because reports and sync read paid money as payments.Mode = 1. Callers that reached it through `Warehouse.Data` probably need the business namespace imported, and I still need to check them.

For printing, I am adding a small barcode type enum with EAN13 = 2. The value is the type number the Datecs barcode command expects, so a printer driver can pass it straight through. A test should pin Paid to 1, Due to -1 and EAN13 to 2.